Several local variables in the lobby board placement code and two small helpers have misleading or meaningless names. The measured top-edge length of the wall board is called `on`, the canvas-per-rect-unit factor is `squash`, the saved font size is `boardFont0`, a pattern material is `member`, and a colour is `mat`. Anyone reading or debugging the screen-placement maths has to work out what each one holds. Please give them names that say what they hold. Behaviour, log output and layout results must stay exactly the same. This is purely a readability fix.

The placement routine projects two corners of the wall board onto the canvas and stores the distance between them in `on`. It checks `on` against 10, divides it by the wall rect width to get `squash`, compares it with `boardWidth` to detect a change, saves it into `boardWidth`, and prints it in the debug log as "width". The value is the board's top-edge width in canvas units, and the log and the nearby comment already call it that. So `width` is the natural name. `squash` is really canvas units per wall rect unit, which the comment above it spells out, so `canvasPerUnit` says this directly. It feeds `visibleFont` and `hintGap`.

`boardFont0` holds the table's own font size while the table is briefly set to the wall's size to measure the probe string. It is then restored. The "board" prefix is confusing next to the `boardFont` field, which holds a different quantity: the computed visible font. Calling it `tableFont` ties it to `table.fontSize` and removes the near-collision with `boardFont`.

In the key-building loop, `member` holds the result of `PatternFor`, a pattern material whose instance ID goes into the key. The name should be `pattern`. In the colour helper, `mat` is not a material. It is a copy of `myMaterial.color` with alpha forced to 1, so `color` fits.

I keep this to pure renames. I could also pull the measurement into a helper, or rename fields like `boardWidth` and `hintGap`. Fields are probably read elsewhere in the class, though, and touching them widens the change past what readability needs. Every new name is local to its method, so nothing outside the method is affected. I need to check that none of the new names shadows a field or an existing local in the same scope. `width`, `canvasPerUnit`, `tableFont`, `pattern` and `color` should each be checked against the class's members. A field named `width` or `color` would still compile, but it would be an easy trap for the next reader. I also have to update the worked-example comment that mentions "squash 53.9" so it uses the new wording. The log format string interpolates `width` in the same place as before, so the message text stays identical.

Edge cases are unchanged because no expressions change. The early returns for widths under 10 canvas units, a non-positive rect width, or corners off screen stay the same. The fallback of `natural` to 1 when the canvas text measures zero width also stays. So does the thresholded change detection using 0.25 squared distance, 0.05 font difference and 0.5 width difference.

A test should confirm that the outcome is identical for the same inputs. Given fixed corners, rect width and font sizes, `boardWidth`, `boardFont`, `hintGap` and `lobbyScale` should come out the same, and `Layout` should run under the same conditions. The table's font size should be restored after measuring. The pattern key string should be unchanged for a given set of players. The player colour should still carry alpha 1.